When saving a role in the role edit pane fails because another role already has that name, the error message appears, but the in-memory role still carries the rejected duplicate name. The role should keep its former name after a refused save, so later steps never see the rejected one.

Right now SaveDataInternal copies NameEditBox.Text, DescriptionEditBox.Text and the status selection onto _Role before calling CheckUniqueness. When that returns True, it shows the "A role with the same name already exists" message and returns False. But _Role.Name has already been overwritten with the duplicate. The summary comment only notes that a True result from CheckUniqueness refuses the save, but the role object is probably used elsewhere after a failed save. Leaving the rejected name on it lets that name leak into anything still holding the object.

I could move the uniqueness check ahead of the assignments, but CheckUniqueness seems to read the name from _Role itself. So I'll keep the order, capture the current name first, and put it back in the duplicate branch before showing the message. Description and status are still overwritten on failure. I'm only restoring the name, as the task describes. A test should try to save a role under a name another role already uses, then confirm the save returns False and that _Role.Name still holds its original value.